When the player steers into a coin-carrying NPC car on the edge lane, the wreck is processed twice. The destroyed-NPC count goes up by two instead of one, and the car's destruction runs a second time. The player's hit should wreck a coin car exactly once, drop its coin once, and count as a single destroyed NPC.

In kkCoinNPCVehicle.ProcessCollideOnTriggerEnter, the base handler runs first. Then, for a hit from the user-car collision layer, the method calls ReleaseGoldCoin and NpcDestroy(DestroyType.CoinNpcDestroy) unconditionally. Probably the base yyNPCVehicle handling already wrecks the car for this kind of hit, at least when the car sits on the edge lane. If so, the subclass destroys it a second time and destoryNpcNum is bumped twice. The base class tracks this with its `destroying` flag, but the field is private, so the subclass can't see it. I'll make it protected and skip the subclass's NpcDestroy when `destroying` is already set. The coin release stays unconditional, because the base path knows nothing about the coin. I'd rather not reorder the calls or override the base logic, since that would change how ordinary NPCs behave.

The test places a coin car at local position (-10, 0, 10) under yyNPCManager and steers the player left into it. It waits until destoryNpcNum is greater than zero and lets a few more frames pass. Then it asserts the count is exactly 1 and that exactly one kkFollowCoin exists under yyRoadManager, so a double destroy or a double coin drop both fail.